In the firecracker item handling of BattleItemLogic, the local names are vague. The loop that places bombs around the target block works on an array and element both called with a "temp" prefix (tempTips, tempTip). The pet loop further down reads its list into a variable named _list. These names hide what the values are, so the bomb-placement and pet-iteration code is harder to read and review than it should be. The wanted outcome is descriptive local names that say what each value holds, with no change at all in gameplay behaviour, timing or bomb placement.

The firecracker routine asks specialBombGrid to create bomb tips on the block, then reads the grid's tips array into a local before any ClearShowTips. After incrementing blockManager.attackIndex, it loops over that array. For each non-null tip within one cell of the block's position on both axes, it computes a delay of 0.2f + 0.5f / length * i. The centre cell is forced to 0.2f. If the block at that position exists, has blockData, and is not BlockEmpty, it calls AddBombOnMapPos. Later, after DropBlocks, it walks PetSkill.GetInstance().petList through a local called _list. Nothing is broken here. The issue is only that tempTips, tempTip and _list tell the reader nothing.

I'll rename tempTips to bombTips and tempTip to bombTip, because these are the bomb tip grid entries the comments talk about. I'll rename _list to petList to match the property it comes from. I could also rename _battPetData for consistency, but it already says what it holds, and touching it widens the edit for little gain, so it stays. I also considered dropping the array local and reading specialBombGrid.tips directly. I'm rejecting that, because the existing comment says the array is read before ClearShowTips. Keeping the captured reference preserves that ordering guarantee even if later code replaces the tips array, though not if it clears that same array in place.

The edge cases to protect are the ones in the arithmetic and conditions. The divisor in the delay must stay the array length. The loop index must stay the position in the full array, not a count of matches. The null check must still come before any field access. The centre override to 0.2f must remain. Every occurrence in the loop body has to be renamed together, including the GetBlockOfPos and AddBombOnMapPos arguments. A missed occurrence would fail to compile, which makes it easy to catch. These are method-local names, so nothing outside the method needs to change. The pet loop's bound and indexing both move to petList.

A test should pin down that behaviour is identical. Firing the firecracker on a block with a full 3x3 neighbourhood should still place bombs only on non-empty cells within one cell of the centre. The centre delay should be 0.2 s and the other delays should be staggered by array index. Pets in the list should be processed exactly as before.